When the privacy text is hidden and shown again, tapping its links, such as the terms link, no longer opens anything. Those links only work the first time the text appears. Users should be able to reach the terms and privacy pages every time the text is shown.

HrefManager adds its OnHrefClick listener to the TextPic's onHrefClick in Start, and Unity calls Start only once per object. Something in TextPic probably drops or resets its listeners when the GameObject is deactivated. That would explain why links work on the first showing and then go dead after SetActive(false) and SetActive(true). Moving the registration into OnEnable ties it to each activation, so it is restored whenever the text comes back. A fix inside TextPic would be the other route, but this way keeps the change small and local to the link handler.

One thing still needs a look. If the listener actually survives deactivation, or nothing removes it in OnDisable, registering in OnEnable could add a duplicate each time and open the URL twice. I'll check for that. The existing consent test does not yet cover the hide-and-show cycle. After toggling PrivacyText, tapping "terms" must still produce the OpenURL for the terms page.